GetNodeStatus crashes when a run code and node ID match no row in the flow/node-type query, and the lookup throws instead of returning a status. A missing match should be handled gracefully and fall through to the method's normal non-end result, so callers don't fail.

Right now GetNodeStatus runs a query joining flow_run to LU_GN_ST on the run code and node ID, then reads Tables[0].Rows[0]["gn_st_ns"] directly. If the run code is unknown or no LU_GN_ST row has that gn_st_st_p, the table is empty. Indexing Rows[0] then throws an index-out-of-range exception, which escapes the method. The real fix is to check the row count before reading. I keep the DataTable in a local, take gn_st_ns from the first row only when Rows.Count is greater than zero, and otherwise use an empty string.

An empty strType does not equal "结束", so the method skips the return of 2 and falls through to whatever the later branches return. I'd rather do that than throw or return a new sentinel value, because callers get no new return code. A DBNull value still turns into an empty string through the + "" concatenation, as it does today. A test should cover a nonexistent RunCode/NodeID pair and assert that no exception is raised and that the result is not 2.